Three things are wrong in the jelly game. When two-jelly play ends, candies still falling in the right jelly's lanes stay in the scene after that jelly leaves. A stray candy can then land and end the game or change the score. The "Awesome" label is visible on the game-over panel as soon as it opens, before anything has been earned. The spawn pipe only plays its sprite animation when something triggers it by hand, not each time a candy comes out of it. All three should behave correctly during normal play.

Ending two-jelly play currently does four things: it clears IsTwoJelliesPlayStarted, stops enemyBirth2's spawning, moves the camera back to camStartX and restarts enemyBirth1. Candies enemyBirth2 has already spawned keep falling, with no jelly under them. I'll destroy the children of enemyBirth2.Instance.Main whose x equals the x of one of its spawnPoints. I'm not clearing Main outright because candies from the left side may probably be parented there too. Exact float equality is probably enough here: candies are instantiated at the spawn point's position and should keep that x as they fall, but that's worth checking. Destroy is deferred, so calling it while iterating the transform's children is fine.

For the pipe, enemyBirth1 will call SpawnerAction.Go_Anim.spriteAnim right after each PunchPosition, in both spawn branches. The existing test then waits for real spawns instead of calling spriteAnim itself. "Awesome" will be created hidden by passing false to Shown. Helper output will report a SpriteRenderer's sprite instead of the material texture, so sprite assertions read clearly when they fail. The tests should cover four things. A candy dropped in the right jelly's lane just before the score reaches 15 must be gone. The game must not be finished, and the score must be 15. Awesome must be inactive when the panel first appears.